When the boss hit empties the health bar, the win submits a score that lacks that hit's points, and the share menu rounds up while the HUD and leaderboard round. A ship appearing under a held button also jumps. All three should agree.

Right now PlayerShip.Fire adds to the score whatever enemy.Hit returns, multiplied by the multiplier, after Hit has finished. For the boss, Hit passes the damage to BossHealthBar.Main.Hit. The hit that empties the bar wins the level, so the win probably submits the score before Fire has added that hit's points. I can't fix this in Fire, because the win happens inside Hit. Hit itself has to score, and for the boss it must score before the bar takes the damage. With that, Hit no longer needs to return anything, so it becomes void. A Normal enemy still scores only the damage capped at its health. An Invulnerable enemy, or a boss whose bar is hidden, scores nothing. The share menu uses CeilToInt, which shows 322 where the HUD and leaderboard show 321, so it should use RoundToInt.

Separately, _lastPointer is not set when the ship spawns. The first frame probably measures drag from its default value, so a ship appearing under a held button jumps. I'll set it in Start from the current mouse ray.

Tests should pin down three things: a ship spawned under a held button stays at its spawn point, the submitted score matches the game menu label and the share menu text after the killing hit, and the HUD test expects "321".